Ejecting a carryable from a non-host client does nothing useful. The host reads the carrier id and velocity from different positions than the client sends them in, so the request is misread. Separately, the host's reply to a carryable request goes to the master client instead of the player who asked. Ejects should work from clients, and each requester should receive its own response.

On a non-host client, the eject path stores the promise and builds a payload of the carrier's ViewID and the velocity. It passes that to applicationNetwork.SendToMaster along with the local actor number. The existing comment already admits the problem: the carrier id sits at index 0 and velocity at index 1, but the host handler reads indices 1 and 2. I'd rather fix the sender than the handler, since the handler probably follows the same layout as the other carryable requests. So I put the actor number first, then the ViewID, then the velocity. I raise the event myself with PhotonNetwork.RaiseEvent to the MasterClient, reliably. That way the payload layout is exactly what I build, and SendToMaster can't add anything to it.

SendRequestResponse has a related bug. It also goes through SendToMaster, so the host ends up answering itself, and the requesting client's promise never resolves. I'll send the reply to TargetActors containing sender, reliably. If the host is itself the sender, the event should still reach it locally, though that deserves a check. A test should confirm three things: the host decodes the actor, carrier and velocity correctly from a client eject; only the requesting actor gets the response; and the eject promise resolves.